Several unrelated calculations borrow the ranger burn fraction constant, including pathing probe length, shell impact heights and veteran share. Retuning the ranger burn would quietly change all of them. Each of these sites should keep its current value of one tenth and no longer depend on that setting.

In this file, `RangerBurnFraction` does two unrelated jobs. It sets the minimum probe step when an orc looks for an alternate heading, where `Mathf.Min(travel, Mathf.Max(RangerBurnFraction, heading.magnitude))` is used. It also sets the height above ground for war airship shell targets. Other files use it the same way: a speed floor for grave walkouts, the start of the veteran share lerp, catapult aim height, a descent threshold, and a volley damage fraction. None of these is about ranger burn in meaning. They probably share the constant only because its value happens to be one tenth. So any tuning of the burn would leak into movement, targeting and wave makeup.

I'll replace each of these uses with a literal `.10f`. That keeps current behaviour exactly, assuming the constant is one tenth today, which I should confirm. I'm choosing this over another shared named constant because the sites have nothing in common to name. A test should show that the probe length, shell target height and veteran share stay the same, and that changing the burn constant no longer moves them.